Several UI scripts use local names that say nothing about what they hold. In the options menu, the current language is held in `sC` and each language button in `_b`. Other screens have `num`, `num2`, `text`, `list` and a field called `newFXm_UnlockFX`. This makes the language-toggle and resize code harder to read and review. Give these locals names that describe what they hold, with behaviour left exactly as it is.

In `OptionsMenu.Init`, the code reads `Localization.language` into `sC`. It then gathers the child `LanguageButton` components into `m_AllLanguageButtons`. It walks that list and sets the `UIToggle` of the one button whose `m_Language.ToString()` equals `sC`. If none matches, no toggle is set. The resize handler loops over the same list with `_b` and sets each button's `UIWidget` height to `m_LanguageButtonContainer.height / 2.25f`. All of it works. The only problem is the names: `sC` hides that it is the current language, and `_b` looks like a discard or field prefix. I'll use `sCurrentLanguage` and `button`.

I'm only renaming locals, loop variables and one field. I'm not restructuring anything, for example not merging the two loops in `Init`, because that would change the logic. Since `Init` adds to `m_AllLanguageButtons` without clearing it first, I leave that alone too. The same rename-only treatment goes to the other scripts: `label`, `remainingSeconds`/`minutes`, `location`, `upgrades`, `chestModifier`, `m_UnlockFX`. It fits in one sweep. Within each method the new names must not clash with existing identifiers. There is no new behaviour to test. The check is that the project compiles, and that the current-language toggle and the resize heights behave the same as before.